This client endpoint file no longer builds cleanly against the reorganised notification code. It still imports the old notification-events models namespace and several SMS, WebAPI view-model and service-configuration namespaces it doesn't seem to use. Its email service interface names now probably resolve ambiguously. The goal is to make the file's imports current and unambiguous so the email endpoints keep resolving to the email services they used before, with no change in behaviour. The sibling endpoint files need the same tidy-up.

The file currently pulls in `Services.SMS`, `Services.SMS.Models`, `WebAPI.ViewModels` and `Util.ServiceConfiguration`, which this email endpoint probably doesn't need. It also imports `Services.Notifications.NotificationEvents.Models`, which now looks superseded by `Services.Notifications.Models`. Importing a web-layer view-model namespace here is a layering smell, and every stray import widens the pool of same-named types. My guess is that once `Notifications.Models` comes in, or via one of the other wide imports, names such as `IEmailStatusChangeService`, `IEmailSuppressionService`, `IEmailProviderSyncService` and `ISendGridSuppressionService` can bind to more than one type. I still need to confirm exactly where the clash arises.

I'd rather not fully qualify every use site or drop `Email.Interfaces`, since the file uses many other types from it. Using-aliases for just the six interfaces pin them to `Services.Email.Interfaces` in one place and leave the method bodies untouched. The sibling endpoint files get the same treatment: the SMS and view-model imports go, and a dependency-status file aliases `EmailDependencyStatusesDto` to `Notifications.Models`. I need to check that nothing in this file still relies on a removed namespace, for example an SMS model or a view model used in a signature. A check should pin down that the project compiles without ambiguity errors and that the endpoint's aliased services still resolve to the `Email.Interfaces` implementations, so the endpoint's results are unchanged.